Several generators and page-writer classes use short, cryptic names for locals and parameters. Examples are `dla` for the data-list attribute object threaded through the two `AddColumns` methods, and `ptemp`, `pba` and `scr` in various overrides. Anyone reading or changing the column-building sequence has to stop and work out what these names mean. The names should say what each value is: a data list, a writer, a binding, a wrapper. The generated tables, forms, designs and page output must stay exactly as they are today.

Both `AddColumns` methods follow the same pattern. They create a `datalistAttr`, build a design with `CreateDesignDocument`, and create the id column with `CreateIdColumn`. They then call a long run of `AddFormColumnField`, `CreateColumnWithFormField`, `AddFormNumberField`, `AddFormSelectField`, `AddFormFieldNoDisplay` and `AddFormColumnOnly`. Spacer fields go between those calls. The second method also sets `SqlBuilder.SetValue`/`SetNull` defaults. Each of those calls gets the same `datalistAttr` instance. At the end, `CreateOnlineDesign(design, form, dla, sbMessage)` takes the collected design and that object. So `dla` is the accumulator that every field feeds into. Its name gives no hint of this, and the calls carry so many positional arguments that the bare `dla` near the end of each call is easy to misread.

My plan is to rename the local to `dataList` in both methods and keep every call as it is. The arguments stay in the same position and order. The field order, the `idxOrderNo++` increments, the `SetValue` defaults and the final `CreateOnlineDesign` call all stay unchanged, so behaviour cannot move. The same cleanup applies in the page and wrapper classes: `ptemp` becomes `writer`, `pba` becomes `binding`, and `scr` becomes `wrapper` in the `OnWriteNamedChild`, `RenderNamedChild`, `OnRenderAfter`, `OnRenderBefore` and `SaveBindingsJson` overrides. It is one consistent readability pass.

I considered renaming the type `datalistAttr` itself, since a lower-case type name is also unusual. That would touch every method signature that accepts it, and probably code well beyond these generators. It turns a local, mechanical change into one with a much larger blast radius. I'll keep this pass limited to locals and parameters. The receiving parameters of the `Add*` helpers may have their own terse names, and those are worth a separate look.

For the override parameters, C# lets an override rename its parameters without breaking the override relationship. The catch is named arguments: a caller that uses `ptemp:` or `pba:` against a derived type would stop compiling. I need to search for named-argument uses of these names before I rename. Inside the `AddColumns` methods I also need to confirm that no existing local, field or parameter is already called `dataList`, so the new name shadows nothing. I also need to confirm that every occurrence of `dla` in each method body gets renamed, because a missed one would not compile. Each method's own scope is self-contained, so the two `AddColumns` bodies can be handled independently.

Nothing else should need changing. The rename is local to each method body or override. The object is still created once per `AddColumns` call and still passed by reference to every helper. `CreateOnlineDesign` still runs last, after every field has been added.

Since the goal is zero behavioural change, a test should pin down output equivalence. For each generator, run `AddColumns` on a fresh table and form, then compare the resulting columns, form fields and their order numbers, the `SqlBuilder` default values and the online design produced by `CreateOnlineDesign` against a baseline captured beforehand. For the page classes, render a calendar and a grid view with bindings present and absent. The attributes and raw content written should match byte for byte. For the button event holder, the saved JSON should still contain the event process list under `EventProcessesKey`.